The vim25 data classes declare many fields that nothing in our code reads. Examples are ServiceContent.rootFolder and propertyCollector, most of the session fields, and most of AboutInfo. They make it hard to see what the client actually depends on. The wanted outcome is types that carry only what we use, with summaries that describe what is left.

Right now ServiceContent declares rootFolder, propertyCollector, about and a session manager. The session class carries key, userName, fullName, loginTime and locale. AboutInfo lists name, vendor, locale version and build, osType, productLineId, apiType and instanceUuid, alongside fullName, version, build and apiVersion. These are partial classes serialized by XmlSerializer in the urn:vim25 namespace. Dropping a field only means the deserializer ignores that element in the response, so trimming should not break parsing. Whether anything in the project still touches those members needs a check. I'm keeping about, the session manager, key, userName, and AboutInfo's fullName, version, build and apiVersion, because those are what callers appear to read. I'll rewrite the doc summaries so they name only what remains.

I'm doing the same pass in the related files: Event, AlarmState, NetworkSummary, DVSSummary, Description, the hardware and NIC types, DatastoreSummary. The alternative of leaving the full schema as-is is what causes the clutter. A test should retrieve service content from a canned response that includes the dropped elements. It should check that it deserializes without error and that the kept fields, such as about.apiVersion and userName, are still populated.